In Pao_Dan.Update, the local holding the shell's position for this frame is named with a "vl_" prefix. Every other Vector3 around it uses "v3_", so the name looks like a typo and reads inconsistently. It should follow the project's prefix convention so the movement code is easier to scan.

Each frame, Update stores the previous position in v3_上次位置 and translates the shell along forward by Time.deltaTime times float_推进力. It then copies transform.position into vl_当前的位置 and subtracts the previous position to get v3_方向. The magnitude of that direction becomes the travel distance that the ray check for hits along this frame's path uses. The only problem is the name. "vl_" breaks the type-prefix scheme that v3_上次位置 and v3_方向 follow right next to it, and its meaning is unclear. This is part of a wider naming cleanup that also touches Dao_Dan, She_Xian_ji and Xuan_Che_Jie_Mian.

I'll rename the local to v3_当前的位置 in its declaration, its assignment and the subtraction, and change nothing else. The variable is local to Update, so nothing outside this method can refer to it. There is no behaviour to pin down with a test. The script compiling and shells still moving and detecting hits as before is the check.